Genre-style text with a stray trailing separator, such as "ROCK/" or "NEWS-", should come out of ChangeCase as plain "Rock" or "News", with no dangling divider. Changing the table font size and then the font family should keep a single space after "font-size:" and carry the chosen size through. Today the spacing drifts across these calls.

ChangeCase splits the lowercased input on each divider with StringSplitOptions.None. A trailing divider therefore yields an empty last element, and the rebuilt string probably ends with that divider. The tests already expect "TALK /" to become "Talk". The fix is to drop empty entries in that split with RemoveEmptyEntries. It may also affect doubled dividers, so the existing "NEWS // TALK" and whitespace cases must still pass. I'll add "ROCK/" → "Rock" and "NEWS-" → "News".

The table-top helpers split on the last space, but they disagree about who owns it. updateTableTopFont keeps the substring from LastIndexOf(" ") onward, so the size text it carries starts with that space. It then appends it to an s1 prefix, which for Courier New already ends in spaces. updateTableTopFontSize cuts before the last space, which drops it, and then appends the size. Each call probably shifts the spacing, so the next call's last-space boundary lands elsewhere. I'll make both agree that the space stays with the prefix: cut after the space on resize, and take the text after the space on a font change. A test should resize to 16pt, switch to Times New Roman, and check that the output ends in "serif; font-size: 16pt;'>".